The mouse-drag scaling code computes the same step, DeltaMousePosition times Sensitivity times 450 over Screen.width, three separate times. That makes the bounds checks and the applied scale easy to let drift apart. It should be written once, with identical behaviour, so the checks always test exactly the value that gets applied.

Right now the drag handler takes DeltaMousePosition from the mouse x position minus MousePositionBuffer. It then writes out DeltaMousePosition * (Sensitivity * 450f / Screen.width) three times: in the check against MaxScale, in the check for greater than zero, and again when it sets temp.x. Nothing is wrong yet, but the comment promises that the bounds are checked with the same step that gets applied. Only copy-paste holds that promise, so a later tweak to one copy could let the scale go past MaxScale or to zero or below.

I'm computing the step once into a local float called step and using it in all three places. Every input is already fixed by that point, so the result doesn't change. I won't add clamping or any other reshaping of the logic, because behaviour should stay identical. A test should check that a drag which would push localScale.x to MaxScale or higher, or to zero or lower, leaves the scale untouched. It should also check that a drag within bounds adds exactly step.